ObtenerOrdenesTRES should list only the purchase orders that a purchase was received against, optionally narrowed to one invoice. When the invoice is passed empty ("any"), it returns every order of the right type instead, including orders that were never received. Screens that look up received orders then show orders with nothing to match. With an empty invoice it should return only orders that have at least one purchase, while the folio and supplier filters keep working as they do now.

ObtenerOrdenesTRES hands the private OrdenesDOS helper the condition "o.Id IN (SELECT IdOrden FROM Compra WHERE Factura = {0})" with the invoice as its value. OrdenesDOS builds its WHERE clause through Db.Filtro, along with the folio, supplier and Tipo = TipoOrdenCompra.Orden pairs. Since the summary says an empty invoice means any, Db.Filtro probably drops a pair whose value is empty, the same way it drops a zero folio or supplier. That is why the "was received" requirement disappears whenever no invoice is given.

The fix is a condition that always applies. I do not want to change how Db.Filtro handles empty values, because every other caller relies on it. I also do not want to duplicate the whole query inside ObtenerOrdenesTRES. Instead I give OrdenesDOS an optional trailing SQL fragment, defaulting to empty, and append it right after the Filtro output. ObtenerOrdenesTRES passes " AND o.Id IN (SELECT IdOrden FROM Compra)". The other callers are unaffected because of the default. The fragment starts with AND, so it depends on Filtro always emitting a WHERE. The Tipo pair should make sure of that, but I still need to check that Filtro does not skip TipoOrdenCompra.Orden if that enum member has a zero value. The fragment is a fixed literal with no user input. When an invoice is given, the two IN conditions overlap, which is harmless.

A test should create one order with a purchase and one without, then check three things. Calling with an empty invoice returns only the received order. A specific invoice still narrows the result to that purchase's order. The folio and supplier filters still combine correctly with the new condition.